Mouse state raises its own Click, DoubleClick, Enter, Hover and Leave events, which are queued on the command queue. These should be ordinary changes instead: each one counts up the generation and raises Changed, just like position, buttons and the wheel. The mouse then has a single way to report change, and the test should expect no queued mouse events.

Right now Mouse has five public events. SignalClick, SignalDoubleClick, SignalEnter, SignalHover and SignalLeave call a private Signal helper. When a handler is attached, that helper builds a MouseArgs and enqueues the handler on StateManager.CQ, and in every case it then calls Update. I'm dropping the events and the helper, so each Signal method just calls Update. The class summary has to say that clicks, enter, hover and leave now count up the generation and raise Changed. I considered keeping the events alongside Update, but then mouse changes would still reach listeners two ways.

The binder test currently subscribes to mouse.Click and mouse.Leave and expects "click Right" and "leave" after ProcessCommands. Those subscriptions must go, and the expected list becomes only "down ControlKey", since keyboard events are still queued. Any other code that subscribes to these mouse events will no longer compile and still needs a look.